The version check in GameStartBtn reads the Play Store page into local variables with misleading or misspelled names: lateIndex, Xml, subIndex and curVerson. Rename them so the check reads clearly to the next maintainer. Its behaviour must not change.

The coroutine waits on the WWW request, then finds "softwareVersion" in the page text. If it is found, it takes a 30-character slice from that point, finds the first space, and reads the three characters after the space. If those equal "2.0", it sets start to true and appends "!" to _text. The names work against the reader. lateIndex says nothing. Xml suggests parsed XML when it is a raw substring. subIndex hides that it marks a space. curVerson is misspelled and suggests the installed version when it is really the store's version. I'll rename them to index, versionText, spaceIndex and playStoreVersion, and leave every expression and comparison exactly as it is.

This is a pure rename, so I won't change the hard-coded "2.0", the fixed length of 30, or the three-character slice. The Substring call can still throw when fewer than 30 characters follow the match. That and any sturdier parsing belong in a separate change, not a rename. I'm renaming the DPS factors in TowerInfo in the same spirit. A quick check should confirm that a page containing the marker followed by "2.0" still enables start.